The compass smoothing code in the IXNOTOR namespace keeps the raw compass reading in a local named `param`. That name reads like a method argument and says nothing about what the value is, so the wrap-unwinding and blending logic is harder to follow than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

The method reads Input.compass.trueHeading into a local, reduces it modulo 360, and unwinds the 0/360 wrap against lastHeading. If lastHeading is above 270 and the reading is below 90, it subtracts 360 from lastHeading. In the opposite case it adds 360. It then blends the two, weighting the reading by 0.01 when it is above 350 or below 10, and by 0.05 otherwise. The local is called `param`, which suggests a parameter. The comments already talk about a "reading", so `reading` is the name that lines up with them.

This is a pure rename inside one method, so every use has to change: the modulo, both wrap conditions, the near-north check, and both blend expressions. No control flow or constants change. Since no other file refers to a local, nothing else needs touching. Existing behaviour should hold, and a test could pin the wrap case from the comment: lastHeading 355 with a reading of 5 should give the same blended heading before and after the rename.